When an installation has backups turned off, the management screen still lets me start backup operations. Manual backup, listing backups and verifying them all go ahead and send work to the server, which cannot succeed. The screen should refuse these actions up front and tell the user that backups are not set up, instead of launching pointless operations.

Today `BackUp` in the view model only bails out when `IsBusy` is set. Otherwise it shows the manual backup prompt and goes on to the operation. `ManageBackupsAsync` goes straight into `RunAsync`, whatever the backup configuration says. The enabled flag is right there, though. It sits on the loaded state's `Backup`, and before loading it sits on `_installation.Configuration.Backup`. So I want one small guard that reads the state first and falls back to the configuration. When backups are not enabled, the guard sets `StatusMessage` to the `ManagementBackupsOff` localization key and reports a refusal. Putting it inside `ManageBackupsAsync` covers both list and verify at once. In `BackUp` I put it before the dialog call, so the user is never asked for a comment on a backup that cannot happen. A null backup section also counts as off.

The tests' fake server currently hard-codes `true` into its `BackupConfiguration`. I make that a settable `BackupEnabled` property that defaults to true, so the existing tests are unaffected. The new test turns it off and prepares a manual backup dialog result. It then loads components, runs list and backup, and asserts three things: no management request reached the server, no backups were recorded, and the status shows the backups-off key.